In the team manager, opening the team edit panel shows stale or empty details instead of the current career's team. Renaming the team there only changes the on-screen label and never reaches the stored team. Choosing another career slot, adding a player to an active slot, and swapping players change nothing in the manager. Each should update the roster and save the data.

When the edit toggle opens the panel, the controller only calls SetActive(true) on teamEditPanelRoot and then UpdateEditButtonUI. Nothing fills the panel with the current career's data. UpdateTeamNameFromTeamEdit sets teamName.text and stops there, so a rename is lost once the menu rebuilds. I will have the panel's TeamEditSlot populate from Career.Instance.CareerID, CareerTeamID and CareerLevel each time it opens. The rename will also go to a GT_Team built from CareerTeamID, so the label and the stored name match.

The other missing pieces look like messages the child widgets send upward. They are probably sent by name, so I am adding small private handlers and not wiring new references. TeamEditSlotSelected sets Career.Instance.CareerID and reuses CareerSwitched, which already drops out of active-roster mode. AddToActiveSlotPressed goes through the existing ScrollPlayerSelected path. PlayerSwapped calls RetrieveActiveRoster so the list redraws. The sender names still need a check against the widget scripts. Tests should pin down three things: the edit panel shows the current team on open, a renamed team keeps its name after a restart, and a career switch reloads the roster.